The touch-talk event code picks its loaded asset bundles out of m_ResourceGameObjs with bare indices 0 and 1. It is unclear which bundle is the data table and which is the voice bundle. If the resource list is reordered, the wrong bundle is used with no warning. The lookups should name the resource they mean.

The loader fills m_ResourceGameObjs in a loop, one entry per resource name. Later it reads m_ResourceGameObjs[1] to register voice info through AddVoiceResInfo, and m_ResourceGameObjs[0] for the "EvTouchTalk" TextAsset once every bundle reports ready. The ready check already compares count against Enum.GetValues(typeof(ResourceType)).Length, so ResourceType probably drives the array. I'll index by (int)ResourceType.EVTKBD for the data and (int)ResourceType.EVTKBV for the voice. That fixes nothing functional today. It just ties each lookup to its enum member rather than to a position. Another option is a named lookup or a separate field per bundle, but the array and enum are already here, so a cast is the smallest change.

This assumes the loop order matches the enum order. That still needs a look at how the names array is built. EvTouchTalkCombo has the same pattern and should use EVTKCD and EVTKCV. A test should confirm that the data asset and the voice handle still resolve to the same bundles as before.